The MDI tab group manager has no constructor, so nothing can create one attached to a panel manager and an MDI parent form. Tabbed MDI therefore cannot track child windows being added, removed or activated. Its layout code also compares the group orientation setting against the wrong enum type. Tabbed MDI groups should be creatable and should lay out correctly.

The class has fields for `groups`, `panelManager`, `panelParent` and `mdiClientSubclass`, plus handlers such as `mdiClient_ControlAdded`, `mdiClient_ControlRemoved` and `mdiClient_MdiChildActivate`. Nothing initialises those fields or subscribes the handlers. I will add an internal constructor that takes the `UIPanelManager` and the `Form`. It creates the group list, stores both references and subscribes the three handlers on the form. It then scans `form.Controls` for the first `MdiClient` and passes it to `SetMdiClient`. Hooking the form itself, and not only the client, lets `ControlAdded` probably pick up an `MdiClient` that is created later, when the form is not yet an MDI container. I still need to check that `Dispose` detaches each of these handlers in turn.

In the layout code, `GroupOrientation` apparently returns an `MdiGroupOrientation`, so the comparison has to use `MdiGroupOrientation.Horizontal` instead of `Orientation.Horizontal`. Tests should cover three cases. With an MDI container, construction attaches the client. With a non-MDI form, no client is attached at construction. With horizontal orientation and several groups, the parent height is divided among them.